The internal element class behind InputButton is called PanelButton2. The name is unclear and does not follow the sibling elements such as SplitButtonElement and InputMenuElement. It should carry a descriptive name that fits that convention, so the button element is easier to find and to reason about. Behaviour must not change.

Here DropDownElement keeps a reference to its owner button typed as PanelButton2. It takes that type in its internal constructor and exposes it again through the internal Owner property. The same type name appears wherever InputButton is wired up. InputButton builds it as its XInputElement and casts back to it in XInputButton. The keyboard-navigation code checks for it with `is` when resolving a container panel and when choosing which elements can take the arrow-key highlight. I want the name InputButtonElement, to match SplitButtonElement and InputMenuElement.

A full rename is better than an alias or a wrapper subclass. The type is internal, so no public API is affected. A second name would leave two spellings and make the `is` checks easy to get wrong. Every reference has to move together: the class file itself (which also moves), DropDownElement's field, constructor and property, InputButton, and the navigation code. Any place not updated simply stops compiling. A quick search for leftover references is still worth doing. The current tests probably cover it: buttons should still create drop-downs, and arrow-key navigation should still stop on buttons and menus.